Every time a label is drawn or its bounds are asked for, the text is measured twice: once for the box size and again inside the helper that works out the box's top-left corner for labels without an explicit size. Text measurement is probably not cheap, and labels are drawn every frame, so this is wasted work. The two values could also, in principle, come from different measurements. I want each draw and bounds query to measure once, with the placement of labels unchanged.

Right now both the bounds getter and the draw method compute box as _boxSize ?? textSize and then read the boxOrigin property. That property returns zero when _boxSize is set. Otherwise it reads textSize again and shifts by 0, half, or all of it per axis based on hAlignment and vAlignment. So every call for an unsized label evaluates textSize twice. That is the needless cost.

I'll make boxOrigin a private method that takes the box the caller has already computed, and update both callers to pass their box. When _boxSize is null the caller's box is exactly textSize, so the result is the same as before. When _boxSize is set the method still returns Vector2.Zero and ignores the argument, so sized labels don't change either. I could cache textSize in a field instead. That would mean invalidating it whenever the text, font or scale changes, which is more state and a new way to get stale results. Passing the value through is simpler, and it keeps the origin and the box tied to one measurement. The doc comment changes a little to refer to the given box. Both call sites are in this file and the member is private, so nothing else should need changes.

A test should pin down that Bounds are unchanged for an unsized label under each combination of LEFT/CENTER/RIGHT and TOP/MIDDLE/BOTTOM. Offsets should be zero, half, and full text size. A label with an explicit size should still have its origin at zero.